The periodic sync tick awaits the settings pull, the settings push and the queued-favorites submit, and discards what each one returns. Those calls are meant to be plain awaitable operations with no result to hand back. The tick should simply await them, so it keeps building and behaving the same once they return no value.

In the loop tick, each sync step follows the same pattern. It checks `State.ApiService.CanRunSync` or `CanSyncFavorites` against its last-run time plus an interval. If the step is due, it stamps the time, awaits the API call with `ConfigureAwait(false)`, and stamps the time again, so the interval counts from completion. The `_ = await` discard only makes sense when the awaited call yields a value. `PullSettingsAsync`, `PushSettingsAsync` and `SubmitQueuedItemsAsync` are probably moving to a non-generic `Task`, and then assigning the awaited result to a discard no longer compiles.

The fix is to await each call as a bare statement. I don't want to keep a dummy return value on the service just to satisfy these call sites, because nothing here reads it. Everything else in the tick stays as it is: the conditions, both timestamps, and `ConfigureAwait(false)`. If a call throws, the first stamp already pushed the next attempt back by one interval. I still need to check any other callers of these three methods for discards or result checks that would break too. A test should confirm that each step runs at most once per interval and that its timestamp is refreshed after the await completes.